On the career screen, pressing "next" after a career has been fought to the end does not yet act on how it ended. A career finished below rank 1 should start over cleanly, with no wins, losses or draws left. A career won should move on to the next career and mark that one Available. The rank list and the career list should also show the same career afterwards, so the two screens cannot disagree. I want a test that covers all of this.

The ranked-list test starts in the RankedList scene and checks that the "Ranks" adapter holds one row per boxer plus the player. It then starts the Career scene again, opens SelectBoxerRank, runs SelectBoxerRankNext and checks that the screen lands on SelectBoxerCareer. That only covers the navigation. Nothing checks what happens to the career once it is finished. I want the test to stay in the scene it has already opened and run SelectBoxerRankNext straight from there, so the second Start and Open go. Then I can drive a career to its end and press next again.

To reach the end of a career I need a small PlayThrough helper. While IsMatchDone is false it calls Fight against NextOpponentIndex, passing 1 for a win or 2 for a loss, and then LoopForPlayer. After that it calls FightFinals until IsAllDone. PlayingTests already writes a similar loop inline, but here I need both outcomes, so a flag parameter is the simpler choice. A full losing run should probably leave the player below rank 1. After next, the career should still be "Career_1", and the StatInfos should sum to zero wins, losses and draws, which shows the restart really cleared it. A winning run followed by next should move to "Career_2" with State "Available".

UIRankListAdapter's careerManager now has a setter and loads lazily from the scene param. The test should therefore pin down, with Assert.Same, that the "Ranks" and "Career" adapters end up holding the same manager instance. Otherwise the two lists could drift apart. The existing reward-list checks that follow still read the "Career" adapter's manager, and they probably need a look now that it points at the second career.